Model objects that carry unknown JSON fields never compare equal to each other, even when their extra fields have identical content. Two deserialized copies of the same payload should be equal and should give the same hash code, so the models behave correctly in sets, dictionaries and change detection.

Right now Equals compares AdditionalProperties with ==, which is reference equality. Two separately deserialized instances with the same extra fields hold different dictionary objects, so Equals returns false. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based. The result is that equality on these models breaks as soon as there are any extension properties. The backing field is _jsonExtensionData, which holds JTokens. I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer, so equality and hashing both depend on content. Iterating the dictionary by hand would work too, but it duplicates logic Newtonsoft already provides and is error-prone with nested tokens.

The same pattern exists in many model classes, so every one of them needs the same fix. I'll keep the AdditionalProperties != null guard around the hash line. A test should deserialize the same JSON twice, with extra fields, and assert that Equals is true and the hash codes match. It should also check that a differing extra value makes the objects unequal.